The move and select tool checks modifier keys against the fully qualified System.Windows.Forms.Keys type, while the other drawing tools compare against Base.Keys. Holding Shift must still move or pick the whole object, with every tool using one key type.

This file aliases Base to System.Windows.Forms. It compares drawArea.GetModifierKeys() with System.Windows.Forms.Keys.Shift in two places, once in the move path together with MoveByMenu and once in the selection path. It also declares specialMoveKey as a bare Keys. The tool next to it now compares against Base.Keys.Control, so Base is probably meant to be a project-wide name. In that case the local alias shadows it and sends this file to a different type. The bare Keys may also be ambiguous with the imported namespaces (ControlBase.CaldeLin, JaltaRa), which still needs a look.

I will drop the local Base alias and add a Keys alias pointing at Base.Keys. A using alias wins over a type brought in by a using-namespace directive, so Keys.Shift and the specialMoveKey declaration both resolve to that one type. Fully qualifying every use would work too, but it is noisier and leaves specialMoveKey open to the same ambiguity. The Shift tests keep their meaning: equality, not a flag test, so Shift plus another modifier still does not count. A test should pin down that a Shift-drag moves the whole object, that a plain drag affects only the selected part, and that the menu move still acts on the whole object.